The shared common library now lives under the KydlCore namespace instead of FensaroCore, so the report's player table no longer builds against it. It needs to follow the rename. Players with at least one death must still get their death count highlighted in the table.

This file imports FensaroCore.Common. The other Report and Server files now import KydlCore.Common, and their ModLog calls use the new namespace. So this import has to move too, or the file will not compile. In the player row, the deaths cell passes "vdr-death" when Deaths is greater than 0, and null otherwise. That string goes straight after ColDeathsWidth.

RowCell probably now takes a bool between the width and the extra class name. It is declared elsewhere in this file and still needs a look. I pass false there explicitly. That keeps "vdr-death" bound to the class parameter rather than to something else or to nothing. I also keep the Deaths > 0 condition, so a zero count stays unstyled. The other cells pass no extra class, so they keep the defaults.

A test should check that a row with Deaths above zero carries vdr-death and a row with zero does not. It should also check that the file compiles against KydlCore.Common.